The console input provider in Solid.Commands.Interactive has become hard to read and review. It asks yes/no/cancel questions, reads plain, multi-line and masked input, and drains pending keys to poll for cancellation, but most of that logic is packed into nested conditionals, chained null operators and expression-bodied one-liners. I want it written as plain, step-by-step code that a maintainer can follow and change without untangling expressions. The intended terminal and redirected-input behaviour should be spelled out in the comments, and the class should follow the same simpler style as the rest of the command code.

Right now the confirmation loop does its reading inside the while condition. It chooses between parsing a redirected line through ParseAnswer and matching a pressed key through Match, and it picks what to echo with conditionals that write an empty string. ReadAnswer stores a Func in a local, reads in the loop condition, and decides the return value with one compound expression. ParseAnswer runs two passes over the keys through a predicate-taking Match and a KeyChar helper that maps letters, digits and numpad keys to characters. WriteDescription throws from inside a pattern match. All of it works, but nobody can check it quickly.

I'll pull the one-read-per-attempt choice out of the confirmation loop into a private method. It returns the parsed line when input is redirected; otherwise it returns the pressed key if it is one of the three, or null. The loop then reads once, and while the answer is null it re-prints the question only for redirected input and reads again. After that, the answer is echoed on a terminal, redirected input just gets a newline, and cancel maps to null. A small ReadLine helper replaces the Func, choosing between Console.In.ReadLine and ReadKeyLine. ReadAnswer returns null straight away when the first line is null. Non-secret input keeps reading until an empty line. If the input ends partway, redirected input returns what it has collected and a terminal returns null, which is how the old expression behaved.

The parsing is where my rewrite actually changes behaviour, so I want to be deliberate about it. I'll make the rule match its comment: a trimmed line answers if it equals a key's name or that name's first letter, ignoring case, and keys are tried in the order cancel, yes, no. This drops KeyChar and the two passes. It is not the same as before. A longer word such as "yes" no longer matches by its first character. Digit keys are now matched by the first letter of their name instead of the digit. And since cancel is checked first for both forms, a single letter that is both the cancel key's first letter and another key's full name now goes to cancel, where the old name-first pass chose the other key. I need to check the default key configuration and callers for these cases before settling on it.

Smaller points follow the same plain style. GetVerified returns the answer when it is null or when there is no Verify delegate. Otherwise it calls Verify and loops on an invalid result, and it no longer tolerates Verify returning null. WriteDescription becomes an if around WriteLine, which prints the same text but gives a NullReferenceException instead of an ArgumentNullException for a null request. The constructor stops substituting CultureInfo.CurrentCulture for a null provider. string.Format with a null provider probably falls back to the current culture anyway, and removing it lets the Globalization using go. The WindowWidth ternary and the expression-bodied members become ordinary blocks, with the fallback of 80 kept. The combined field declaration is split into three.

This follows the same direction as the surrounding classes: CommandlineParser and JobExecutionContext are dropping their argument null guards, and JobExecutionTask.Job becomes an auto-property. I'll keep the polling method as it is apart from spacing. It still returns false when the lock is taken and stops draining keys at the first cancel key.

Tests should pin the redirected paths, since they need no terminal. Name and first-letter answers in mixed case and with surrounding spaces should map correctly. Any other line should re-ask. End of input should cancel. Multi-line input should stop at a blank line. Input that ends mid-answer should return the collected text. Secret input should read exactly one line and then write a newline. Verify failures should print the result and ask again.